Loading an older save leaves the newly unlocked room unusable. This happens when the save has fewer rooms than the game, or when the room after a completed one is still locked. The room does get unlocked, but its first furniture categories stay locked, so the player cannot furnish it. After any such upgrade, the unlocked room should open with its first categories available.

Today LoadRoomSwitch fixes old room data in two cases. It pads a short save such as "2" into 2,1,0,…, and it turns the first locked room after the completed ones into 1. In both cases it calls SetRoomFirstCategoryUnlock right away. Load then runs LoadFurnitureCategorySwitch on the saved category field, and that replaces the category states. The first-category unlock is overwritten whenever the save holds category data. The existing test probably passed only because it never checked the next room's categories. Simply reordering the loads would not help, since the category load still replaces everything. So I will record the room in a field, reset it at the start of Load, and apply SetRoomFirstCategoryUnlock after LoadFurnitureCategorySwitch. The comment in Game.Awake about why InitNew runs first no longer holds, so it needs rewording.

The test should cover both paths: a short "2" save and a full "2,0,0,0,0" save. It should give each an explicit category field, so the overwrite would actually happen. It should assert State(2001) is 1, and also that room 20001 is unlocked and 30001 is not.